Every provider that needs a copy of the default DAQmx device information carrying its own datasheet factory has to downcast `DAQmxDeviceInformation.DefaultDAQmxDeviceInfo` to the concrete class before calling `CreateModifiedClone`. The cast is noisy and fragile. Callers should be able to clone the default directly.

The minimum-rate code starts from the default device information, casts it to `DAQmxDeviceInformation`, and calls `CreateModifiedClone(null, null, DatasheetFactory)`. It then starts from 0.0 and loops over the task's devices, so a task with no devices reports 0. The cast exists only because the clone method is not reachable through the type the default is exposed as. If the default were ever a different implementation, that cast would fail at runtime rather than at compile time. The counter-input provider repeats the same pattern, and probably other providers do too.

The static property's type, or the interface, is probably being changed so that `CreateModifiedClone` can be called on the default directly. That makes the cast redundant, and I can drop it at each call site. The result is still an `IDAQmxDeviceInformation` built with the same arguments, so nothing else in the method changes. I still need to look for other call sites that cast the same property. A test should check two things. First, the clone carries this provider's datasheet factory. Second, a task with no devices still returns 0.